On the FS950 instrument descriptor, the power supply status does not survive a round trip. The status sits in bits 1 to 3 of the flag word, which also carries the configuration error, the IO module and the rain connector flags. A descriptor saved with a given status, such as 50% battery, reads back as a different value, and saving garbles the bits. This happens for every descriptor version that carries the flag word. It matters because hosts show battery state from this field. Reading a descriptor from the instrument should return the same power supply status that was written.

The FS950 descriptor packs several things into one 16-bit flag word. Bit 0 is `_sensorConfigurationError`, 0x10 is the IO module, 0x20 is the rain connector, and mask 0x0E holds `_powerSupplyStatus`. That gives a three-bit field starting at bit 1. The word sits at offset 113 in one layout and at 117 in the two later ones. Each layout has a reader that decodes it and a writer that builds it.

Today the reader shifts first and masks second: `(data16 >> 1) & 0x0E`. After the shift, the field's bits land in positions 0–2. Masking with 0x0E then drops the lowest field bit and keeps one bit from the IO module flag. The writer has the mirror-image fault: `(status & 0x0E) << 1`. It throws away bit 0 of the enum value and moves the rest up by one position, so they spill into 0x10, the IO module bit. Each side is wrong by itself, and they do not cancel out. A value written and read back comes out different, and an IO-module-detected flag can be corrupted by the power status.

The fix is to keep the mask and the shift in the field's own frame on both sides. On read, mask with 0x0E and then shift right by one. On write, shift left by one and then mask with 0x0E. I could instead change the mask to 0x07 on the read path, since that comes out the same. But keeping the 0x0E constant on both sides matches the bit layout the comments describe, and it keeps the reader and writer visibly symmetric. Masking after the shift on write also means an out-of-range enum value cannot leak into the neighbouring flag bits.

The same pattern is copied into three reader/writer pairs, at offset 113 and twice at 117. All six expressions need the same correction, or one descriptor version stays broken. Edge cases: a status of 0 encodes to nothing and must still read back as 0. A status whose enum value needs all three bits must survive unchanged. And setting `_isIoModuleDetected` or the rain connector flag must not change the decoded power status, and the reverse. I have not checked the numeric values of `PowerSupplyStatusType` here. If any member is larger than 7, it cannot fit this field and would need a look. The AS950 descriptor probably has similar packing and is worth checking against the same mistake.

A test should save an FS950 descriptor with a non-zero status such as Battery50Percent and with `IsIoModuleDetected` set. It should serve the bytes through a simulated instrument and read them back with `ReadInstrumentDescriptor`. It should then assert that the status and the IO module flag both come back unchanged, along with the other fields, which guards against bleed between neighbouring bits. Exercising version 3 covers the offset-117 layout. A version with the offset-113 layout would also be worth covering.